Automatic pickup should respect free space. With a four-row inventory whose normal area is full, an automatic pickup of a stack that has nowhere to go should leave the item on the ground and report that nothing was picked up. Items with their own storage, such as coins, should still be collected when the rest of the inventory is full. Separately, the Wishbone's maximum durability should be 100, not 200.

P4_NormalArea currently fills a four-row inventory, drops the Demister and checks that a plain "pickup #2" puts it back at 1,5 with GearAndStorage.slot=6. It never checks what happens when something that cannot fit is picked up automatically. I want the test to spawn a Resin stack at 2 0, run "pickup #3 auto" and expect exactly "pickup: nothing picked up". Then "pickup #2 auto" should still return the Demister to its old slot. Since "items 33" stays the same, the Resin must really stay on the ground and not be squeezed in somewhere. Converting the Demister pickup to auto mode also shows that auto pickup still brings an item back to its remembered slot. The edge case that matters is storage with its own slot: in the coins test, filling the inventory with 48 leather helmets and then auto-picking up coins must still report "picked up" and show coins.v1=1. The fit check therefore has to ask whether a specific item has room, not just whether the normal grid is full.

The Wishbone change is a data change. Its maximum durability drops from 200 to 100. After one second of wear the equipped copy should read 98.9 instead of 198.9, so the wear rate is unchanged, and the unequipped copy at 2,0 should read 100. Any other tests or data that rely on the old maximum probably need a look too.